When a prefab is built from JSON, a GameObject field whose child was already created by the "children" list gets a second, duplicate child. Fields declared earlier that should sit under that child end up under the orphan copy instead. The field should refer to the existing child.

Right now Blank always calls Scenes.Child(parent, name) and fills the result. For a GameObject-typed field, that child may already exist because the "children" entry made it. Probably Child creates a new object rather than looking one up, so the field ends up pointing at a second object with the same name. Anything that expects the field to be the real child then goes wrong: fields declared before it that were placed under the child from "children", or a click on a path that resolves to the first match. The walkthrough test's "click fbShare" on the hole-complete screen likely depends on this.

The fix is a direct lookup with parent.transform.Find(name) before creating anything, and only for GameObject types. Component-typed fields keep making their own child, as they do today. Find also accepts paths, but field names are probably plain, so that is fine. The existing child still goes through Fill, which may add to its components or fields. That needs a look to make sure nothing is applied twice. The test should show that clicking fbShare during the walkthrough does not reach FacebookAndroid.showDialog.